The mod's source carries clutter that IDE analyzers flag: redundant casts, over-qualified type names and unused imports. I'd like it cleaned up so warnings stop drowning out real issues. Behaviour must not change: edge indicators sit where they do now and icons load.

In the edge-indicator code, the root's position is set from center + screen * scale wrapped in an explicit (Vector3) cast. The operands are probably Vector2, and Unity's implicit Vector2-to-Vector3 conversion already fills z with zero, exactly as the explicit cast does. So the cast is noise and can go. In LoadIconTexture, ImageConversion.LoadImage is written as UnityEngine.ImageConversion even though the file probably already imports UnityEngine. I still need to check that using and rule out any name clash before shortening it. Loading from base64 and bilinear filtering stay as they are.

This is a tidy pass, so I'm making the same kind of edits elsewhere. I'm dropping the BepInEx, Harmony and Photon usings from the file that doesn't use them, and shortening System.Reflection.BindingFlags, since System.Reflection is already imported there. In PlayerLabel, the duplicated showDist check merges into one block with the same output. The main proof is a clean build. A quick in-game check should confirm that edge indicators still sit at the same clamped screen position and that icons still render.